Some UI tests reach code that calls Application.Exit, for example after creating a database or cancelling registration. That call leaves a quit message queued, and the next modal dialog in a later test closes at once. The tests then interfere with each other. Each test should start with a clean message queue.

The helper class currently has Pump, which calls Application.DoEvents in a loop with short sleeps for a set number of milliseconds. The problem is that Application.Exit posts a quit message, and DoEvents does not consume it in a way that keeps it off the next modal loop. The next ShowDialog, probably in another test's prompt, ends at once. Pumping for longer cannot solve this, because it depends on timing.

The quit message is taken up by the next modal loop. So I can run that loop on purpose: show a throw-away Form with ShowDialog inside a Dialogs scope, so that any message box stays stubbed, and let it absorb the quit. I'm replacing Pump with TakeQuit. Nothing else seems to need timed pumping, but I should check for remaining callers. The callers are the create-database test after its "Restart Application." prompt and the register-cancel path in the startup test, run through Ui.Run. A test should pin down that the dialog that follows behaves normally.